When a time is confirmed in the add-event time picker, the OK handler reads the dialog's hour, minute and AM/PM columns twice: once for the duplicate-slot check and again for setting the field. The two readings are written separately, so they can drift apart. If they do, the slot that gets validated may not be the slot that gets saved. The same duplication sits in the matching handler of the other add-event page. I want each handler to read the picked time once and use that single value for both the check and the assignment, with no change in behaviour.

Right now Handle_OkButtonClicked reads the picked time twice. Inside the `Settings.LstEvents.Count > 0` block it casts `e.NewValue` to an `ObservableCollection<object>`, joins the three columns into "h:mm tt" text and converts that with `Convert.ToDateTime`. It then takes the sender's ClassId to decide whether the new value replaces FromTime or ToTime when it builds the start and end strings for the duplicate match. After the block it casts the sender and selections again, into `pickerSender` and `selections`, and builds `timeValue` the same way for the assignment that follows. Both copies agree today, but nothing keeps them agreeing.

My fix is to hoist the casts and the `timeValue` string above the check. The check then converts `timeValue` and reads `pickerSender.ClassId`, and the later assignment keeps using those same variables. I could pull the parsing into a helper method instead, but the other add-event page has its own handler with the same shape. The simplest consistent fix is to move the existing declarations up in both places, keeping the names each handler already uses (`picker`, `selectedItems`, `timeString` on the other page). That leaves the comparison logic and its exact-string matching alone.

I need to confirm behaviour really is unchanged. When there are no events, the string was already built after the block, so building it earlier only changes when the same work happens. When there are events, the old code indexed the collection inside the block first, so fewer than three columns threw there. Now it throws at the hoisted line, just as early. A sender that is not a `CustomTimePicker` was already dereferenced inside the check through `(sender as CustomTimePicker).ClassId`, and it still reaches the same null dereference there, now through `pickerSender.ClassId`. I'll move the column-order comment along with the line it describes.

A test should pick a time such as "2", "30", "PM" with an existing event list. It should check that the time run through the duplicate match and the time written to FromTime or ToTime are the same, for both ClassId values. With an empty event list, the field should still be set exactly as before.